When a dock log holds a bump test after a calibration, the calibration certificate list comes out wrong. The bump test's clip rows are treated as part of the earlier calibration, so a bump-tested clip can appear as if it had been calibrated, with the bump tester's name on it. Only real calibration runs should yield certificates. A bump test must never produce or change one, and a calibration that follows a bump test must still be picked up. Otherwise users could print a certificate for a clip that was only bump-tested.

The dock log reader walks the file line by line. It treats a line as the start of a new set only when it contains ",Calibration,ClipDock,". Every other line is added to the current set. When the next calibration header, or the end of the file, closes the set, it goes to CalCertParseDockLogCalSetMgcFamily and CalCertParseDockLogCalSetSgc. A ",Bump Test,ClipDock," header does not match, so the bump test header and its clip and sensor rows are added to whatever calibration set came before. The certificate parsers then see the bump-tested clip, here SH12345678 with UserB, as one more calibrated unit in that set. That is the whole cause: the set boundary is tied to the kind of test instead of to the dock header.

One fix would be to make the parsers skip rows that follow a bump header. That would spread knowledge of the log layout into two parsers. Another would be to drop bump lines as they are read, but then I would need state to know where the bump block ends. The simpler approach is to let any line containing ",ClipDock," start a new set. That way a bump test becomes its own set, and the calibration that follows it starts cleanly. Then, at the point where a finished set is handed off, I parse it only if its first line holds ",Calibration,ClipDock,". Bump sets are still collected and cleared, but nothing is made from them.

Some edge cases need care. The gate reads dockBumpCalLogSet[0]. I still need to check that a set can never be empty when it reaches that point, for example when a header is the very first line, or at end of file when the empty last line is appended. Lines before the first header will probably form a set whose first line is not a calibration header, so they will be skipped, which matches today's intent. The existing logic that appends the final line when there is no match stays as it is.

The test log gains a bump test at 12:00 for SH12345678 by UserB, then a calibration at 13:00 with a CO clip and an O2 clip+. The expected combo box items should then contain certificates for SC34567890 (UserC) and SO45678901 (UserO), in sorted order. There should be no UserB entry, and the 11:00 UserS and UserT certificates should be unchanged. Separately, the mail test should show that the report file can be overwritten right after mailing, since a later parse rewrites it.